The GetHashCode override in Camera.Settings2 keeps its running value in a local named `num`. That name says nothing about what the variable holds, so the method is harder to read than it should be. Give the accumulator a descriptive name. Hash results must not change.

GetHashCode starts from the hash of FileNamePrefix, or 0 when it is null. It then folds in the whole seconds of PhotoInterval and Duration and the JpegQuality value, each step as `(num*397) ^ value`. The last step uses multiplier 97 instead of 397 and mixes in IsToUseCameraNameAsPrefix. The only problem is that the accumulator is called `num`, which hides its role. Renaming it to `hashCode` makes the intent clear at a glance.

I'm keeping this a pure rename and not touching anything else. That includes the 97 versus 397 difference in the final step, because changing it would change the hash values and isn't what was asked. The rename is local to this method, so no other code needs updating. Any test should just confirm that equal settings still produce equal hashes and that the results are unchanged from before.